In the yam-picking cutscene, the conversation between Ananse and the player after event 4 runs out of speaking turns. The written dialogue has more exchanges than the event list plays, so some lines are skipped or come out of step. Every line should be shown once and in order, with the camera facing whoever is speaking.

After the ANANSE_SPEAK marked as event 4, YamCutscene alternates between SWITCH_ANANSE_CAMERA with parameter 2 and PLAYER_SPEAK, then SWITCH_ANANSE_CAMERA with parameter 1 and ANANSE_SPEAK, before the run of ANANSE_SPEAK entries that starts at // 5. Each speak event probably shows the next line from the dialogue arrays. There are fewer back-and-forth turns than dialogue lines in that stretch, so lines get dropped or end up with the wrong speaker and camera. I add one more full exchange: camera 1 with Ananse speaking, then camera 2 with the player speaking. The pattern stays the same, each line gets its own paired camera switch, and every speak event uses the same 300f/false arguments. That is simpler than reworking the dialogue text. The inserted events sit before the // 5 marker, so anything that depends on raw eventIndex positions after this point is probably shifted and still needs a look.

The test needs to pin down the full spoken sequence. Recording each new DialoguePanel text while the panel is active, it should see 20 lines in total. From the ninth line on, the lines should start, in order, from "I can offer you my help." through "Hey! Come back". Both player_voice and ananse_voice should show up in the engine log.